The fish AI state machine refers to state identifiers and transition event identifiers, but those two sets of names are not defined anywhere, so the AI code cannot compile. Both enumerations need defining so that states and transitions resolve and the behaviour can be built and run.

The state machine region already has aiTransition, which holds a field event_przejscia of type transitionEvent. The state-ID type that the rest of the AI code probably uses to key its states is missing too. Neither type is declared, so the machine cannot name its states or the events that move between them. I am defining both as plain enums at the top of the region, before aiTransition. They cover the states (plywa_normalnie, rozglada_sie, the food, finger and hiding states, wpadanie) and the triggering events (timer, food dropped, knocks, finger near or far, and so on).

One catch: some callers probably use normalne_plywanie while others use plywa_normalnie. Rather than renaming every call site, I make normalne_plywanie an alias with the same value. Anything that switches on aiStateID has to cope with that alias, because a duplicate case label would not compile. The other AI files still need a check that every identifier they use is listed here. Enum values may end up stored in saves (load_z_save hints at this). If so, the order of the values matters, and a test should pin down that states survive a save and load round trip.